Several local variables in this form's code have names that don't say what they hold or that break our naming style. There is `tempXD` for the per-device XML document, a reused `path2` for two unrelated file paths, and a PascalCase `NetDevice` local in the two network-device query helpers. This makes the device-filtering and settings-loading code harder to read and review. I'd like these locals renamed so each one says what it holds and follows the usual camelCase convention for locals. Behaviour must stay exactly the same.

The device-list filter loads the device list XML, then reparses each device node into its own XmlDocument. The existing comment says this is so the "//" queries for IqCoreName and IqQueueName search only that device and not the whole list. The variable holding that per-device document is called `tempXD`. Nothing about it is temporary in any meaningful sense, and "XD" is opaque. Since it is the document for a single device, `docDevice` reads naturally next to `docDeviceList` and `nodeDevice`, which are already in scope.

In the settings-loading code, `path2` shows up in two separate blocks. One reads an audio message path from `nodeAudio.InnerText` and adds it to `comboBoxAudioMessageFile` only if it isn't already there and `File.Exists` is true, then selects it if present. The other does the same with `attrAudio.Value` and `comboBoxBeepFile`. The "2" suffix suggests an earlier `path` exists somewhere nearby, probably, and the reader has to work out which path is meant. Naming them `audioPath` and `beepPath` after the combo box each one feeds removes that guesswork. Each lives in its own block, so the two new names can't collide with each other. I still need to check that no other local in the enclosing method already uses either name, or the compiler will reject the shadowing.

The two COM helper methods create an `IntermecNetworkInfoServer.NetworkDevice` through `ComHelpers.CreateRemoteInstance` and cast it to `INetworkDevice5`. One calls `GetStateByQueueName(qName)` and the other calls `GetReasonByQueueName(UPGRADE_SERVER_CONCATENATED_QUEUENAME)`. Each disposes the object in a finally block and returns -1 or an empty string if anything throws. The local `NetDevice` is PascalCase, so at a glance it looks like a type or property. Renaming it to `netDevice` matches `networkDeviceObject` and the other locals.

I could fix only the worst offender, or tidy the surrounding code while I'm in there. The first leaves the inconsistency in place. The second mixes behavioural risk into what should be a purely mechanical change. So I'll touch only these identifiers and leave the logic untouched: the `File.Exists` guard, the skip for devices without an IqCoreName, the empty catch blocks, and the dispose-then-null sequence all stay as they are. I also won't reformat the odd two-space indentation in the device loop or in the second COM helper, so the change stays easy to review.

The edge cases are all about scope. `tempXD` is declared outside the loop and reassigned on every iteration, and `docDevice` keeps exactly that lifetime. Every use inside the loop must be renamed, including the `LoadXml` call and both `SelectSingleNode` calls, or the build breaks. That is actually helpful, because a missed reference fails loudly instead of silently. In the COM helpers, the declaration, the cast, the method call, the null check, the cast to IDisposable and the final reset all refer to the same local, and all of them need the new name.

There are no new behaviours to pin down, so a test should confirm that nothing changed. A device list containing one busy or disconnected device and one device with no IqCoreName should filter the same way as before. Loading saved settings should still select an existing audio file and beep file, and should leave the selection unchanged when the saved file is missing. The two helpers should still return -1 and an empty string when the ProgID can't be resolved.